Several house-scene behaviours go wrong once the story moves on, and the tests do not catch them. The baby-room marker in the corridor comes back at progress 11 and later, when it should be gone by then. After the corridor passes progress 3, its phase lock never releases, which probably blocks the progress-4 line praising the player for feeding the baby. Restoring the saved last scene does not work either, because the value read from preferences is thrown away. I want these fixed and covered by tests, together with the kitchen's state when it jumps to progress 8.

In the corridor script, every progress up to 17 turns GismoSalaQaurtoDoBebe back on, so the baby-room marker shows again at 11 and 16 even though that part of the story is over. I'll limit that call to progress 10 and below. The `travas` method sets travadefase to true at 2 and 3, but its release branch tests `Progreção >= 3 && Progreção <= 2`, which can never be true. Once the lock is set, nothing clears it. I'll make that branch `Progreção < 18`. The first branch still catches 2 and 3, and 18 and above keep the lock. My guess is that the stuck lock is why the corridor never says " Que bom que você alimentou nossa filha, meu bem" at progress 4. The test should reach 4 through MudarProgresso from a corridor built at 3 and check that exact line, leading space included.

In CenaControleTeste, `LerInformação` calls PlayerPrefs.GetInt on "NumeroDaCenaAnterior" and ignores the result. It should assign the stored "NumeroDaCenaAtual" to NumeroDaCenaAtual2 and fall back to the current value when nothing is saved. The test will save 2 before the scene starts, let NumeroDaCena report 4, and expect the pair (2, 4) for the previous and current scene. The later check for 6 must still hold. How the current number moves into NumeroDaCenaAnterior2 is in the rest of that script, and I still need to confirm the order of the read and the shift.

For the corridor test, I'll assert at progress 11 that the loop marker is on and the baby-room marker is off, and at 16 that the baby-room marker stays off. For the kitchen, jumping to progress 8 should leave LuzGlobal at 0.18 with CorpoMorto active and Cena.Progresso at 8. I still need to check that the kitchen script really sets those values on a progress change. Other suites are changing too: the menu now restores the saved language instead of forcing 1, and the loop test has an extra stage. Those need their own matching assertions.